The comments above the UI tests in SRS_Reporting_Services_Server.Tests start with labels like "Job 6:", "Job 13:" or "Job 23:". These numbers point to a work list the tests were first written against. Someone reading a test today can't look that list up, and the numbers are out of order, so they tell the reader nothing. I want the prefixes gone from every test comment across the test files. The comment should just describe the behaviour the test checks, so it reads on its own and doesn't suggest an outside reference that isn't there.

Each [Fact] in these test classes has a short comment above it, and the comment opens with "Job N:". After the label comes a good description of the scenario. In this file that covers several tests: a module node listing its reports with a double-click opening the run form, Add SRS Menu Item, Add Other Menu Item, Default Paper Size A4 putting PaperSize 2 into the next request, and Design Report starting the designer on the template. The same pattern appears in the other test classes: menu maintenance, the archive and purge tests, run forms, and the run-start and schedule tests. The numbers point to a list the code doesn't carry, so they only make a reader wonder where they come from.

I'll drop the prefix and keep the rest of each sentence word for word. I won't rewrite the descriptions, because they already name the menu commands and the expected results precisely. Two things need care. When a description began in lower case after the colon, its first word now opens the sentence and needs a capital, as in "Selecting", "After", "Options", "The" and "A". A comment that runs onto a second line, like the Design Report one here, only changes on its first line; the continuation line stays as it is. I shouldn't renumber the labels or move them into the test names. The method names already say what each test checks, and adding numbers there would bring back the same opaque reference.

The change touches only comments, so no test changes behaviour and nothing needs a new test. The build and the existing tests should pass exactly as before. Before I finish, I'll search the whole test project for any other "Job " comment prefix and clear those in the same pass, so no stray labels are left behind.